The XML that day-format items and tasks save declares iso-8859-1 in its header, but the file is written as UTF-8 with a byte-order mark. A parser that trusts the header can misread non-ASCII characters. The saved XML should declare the encoding it is actually written in.

XMLString builds the document by string concatenation and puts encoding="iso-8859-1" in the prolog before the zalvevikDayFormatItemXML root. The existing comment says that WriteXMLFile encodes the text as UTF-8 with a byte-order mark, so the header and the bytes disagree. Any accented or non-Latin text comes out as multi-byte UTF-8 sequences. A reader that honours the declared encoding would misread those as several Latin-1 characters. One fix would be to write iso-8859-1 bytes, but that could lose characters outside Latin-1. Declaring utf-8 keeps every character and matches the writer, so I change the literal and reword the comment to say the two now match.

The task list's XMLString has the same iso-8859-1 prolog, so I change it in the same way. Other XMLString builders probably deserve a look too. Files already saved will still carry the old header, and how the loader treats them needs checking. A test should round-trip a string with non-ASCII characters through save and load. It should also assert that the prolog says utf-8.